Opening the app from a shared link does not reliably land the player in a game. Invite links should fetch the game they carry. A personal link from a friend should open the game with that friend: it should continue an unfinished game if one exists and otherwise start a new one. The same link should not be acted on twice. A player who opens their own link should get a clear message instead of a game against themselves.

A link reaches the UI controller with FirebaseDynamicLink.LinkReceived set, and I need one place that consumes it. The first step clears that flag so the link is handled once. FirebaseDynamicLink.getLinkType then sorts the URL. The non-app, friend, contact and broadcast invite types carry a full game, so those go straight to MultiPlayerGame.fetchDLinkGame with the decoded data. The remaining links have the form "fbid:firstName:refid:type" after the "=". Those are deduplicated against DynamicLinksList and recorded with appendLink only after the self-check passes. That way a rejected self-link does not poison the list. I parse the refid by cutting at "&" so trailing query parameters do not leak into it. If the refid equals UserWrapper.SyncId, I show "You can't start a game with yourself".

When choosing between continuing and starting, I could always start a new game, but that would pile up duplicate games against the same friend. Instead I search mlGameList for a non-finished game whose GetOpponentRefId matches and call ContinueGame on it. Otherwise I call StartNewGame with source "deep_link" and "app_open" or "launch", depending on whether the link arrived while the app was running. Tests should cover these cases. Each invite type should route to fetch. A repeated URL should be ignored. A self-link should be rejected and not recorded. An existing open game should be continued, and a finished one should lead to a new game. A URL with no "=" or too few tokens would throw, and callers probably need a look for that.